When a local-server request does its work on a separate STA thread and that work fails, for example because no LicenseKey is configured for QianZhangInfo, the exception escapes that thread. The caller should get a normal error reply naming the cause, and the client should keep running.

As I read the request handling, some actions such as QianZhangInfo run their work on a dedicated STA thread, and the request thread waits for it to finish. An exception thrown inside that thread is not caught there. It does not reach the handler's usual error path, which turns exceptions into an "error" field. So it is probably an unhandled thread exception: it can bring down the process, or the request returns with nothing useful. A missing LicenseKey is one easy way to trigger this.

I plan to catch the exception inside the STA thread, keep it, and raise it again on the request thread after the wait. The existing error reporting then handles it the same way as any other failure. Swallowing or logging it inside the thread would be wrong, because the request would look like it succeeded with an empty body. The original message has to survive the rethrow so the reply still names LicenseKey. The handler test should post QianZhangInfo with ext.PDFType "X" and assert that the returned error contains "LicenseKey".